The ribbon's internal element classes store their collaborators in cryptic two- or three-letter private fields such as `_ri`, `_te`, `_sp` and `_cdp`. Reading code like `_ri.RibbonControl` or `_sp.Control` means scrolling back to the declaration every time, and `_sp` means something different in each class. This slows review and makes mistakes easier when several of these classes are edited together. Please give these private fields descriptive names that say what they hold. There must be no change in behavior and none in the public or internal API surface.

The contextual tab group element keeps two key references. `_ri` holds the owning `IRibbonItem`. `_te` holds the `AccessibleWrapperElement` that is built in the constructor, added to `Children` and exposed through the `TextElement` property. Almost every member goes through them. The `Text` setter, `IsInDesignMode`, the style getter, `Invalidate` and `Invalidate2` all read `_ri.RibbonControl`. `ActivateGroup` casts `_ri` to `RibbonContextualTabGroup`, `SyncTabHotState` tries `_ri as RibbonTab`, and the style-applying code sets `_te.Style` and `_te.Height`. Nothing is broken. The names just hide intent, and the same pattern repeats in other classes.

I'm renaming `_ri` to `_ribbonItem` and `_te` to `_textElement`. Each new name mirrors the public property that already exposes the field, `RibbonItem` and `TextElement`, so a reader can tie field and property together at a glance. I'm leaving `_line` alone. It is less cryptic, and its meaning as the `TabBorder` panel is clear from that property. The constructor parameter `ri` also stays, because parameter names are part of the signature callers might use with named arguments. That isn't worth the risk in a cleanup pass. `_ribbonItem = ri;` reads fine.

I considered dropping the fields and routing everything through the properties, such as `RibbonItem.RibbonControl`. Some code in this class already does that near the `C1Ribbon` cast. But that turns a mechanical rename into a style choice, and it touches more lines for no benefit. A straight rename keeps each change trivially checkable.

The same treatment applies elsewhere. In `RibbonTabAreaPanel`, `_sp` becomes `_tabPanel`, matching its `TabPanel` property. In `ControlHostContainer`, `_sp` is a `HostPanelElement` and becomes `_hostPanel`. In `ResizeGripPanel2`, the readonly `ComboDropDownPane _cdp` becomes `_pane`. I'm deliberately not renaming the local `cdp` there: it is a `DropDownForm`, and giving the field a different name actually removes the old confusion between the field `_cdp` and the local `cdp`. In `GalleryPopup`, `_rg` becomes `_gallery`. Other classes follow the same rule. Wherever a field mirrors a property, the field takes the property's name, except `_hostPanel`, which `HostElement` exposes.

The edge cases are all about completeness and collisions. Every use of an old name must change. Since these are private fields, the compiler will catch any I miss. I should also check that no new name shadows an existing local, parameter or inherited member in its class. `_textElement` next to the `TextElement` property is fine because the casing differs. Reflection over private field names is the one thing the compiler won't catch, so I should search the designer and serialization code for string references to the old names. That is probably absent, but it needs a look.

No new test is really needed, since behavior is unchanged. The existing suite should pass untouched, and the build must compile cleanly. If there are ribbon rendering or accessibility tests, running them confirms that contextual tab text updates, invalidation through `RibbonControl`, group activation, hot-state sync and drop-down resizing all still work.